The VB parser's lookahead predicates and grammar-symbol fields use opaque names (kv, kw, kx, ky, CanMatchKv, CanMatchKwBeforeToken11012). This makes the grammar hard to read and maintain. Give them descriptive names that say what they match, with no change in parsing behavior.

The parser keeps four NonTerminal fields, kv, kw, kx and ky. Per their doc comments and where they are assigned in the grammar setup, they are the identifier, identifier-or-keyword, query operator and statement symbols. Two predicate methods in this file build on them. CanMatchKv simply asks whether the identifier symbol can match. CanMatchKwBeforeToken11012 checks identifier-or-keyword and then looks at whether the token two positions ahead has id 11012. It gates the optional "name :=" prefix of attributeArgument, so in practice it detects a named argument. The cryptic names hide this intent.

I'll rename the fields to identifierSymbol, identifierOrKeywordSymbol, queryOperatorSymbol and statementSymbol. I'll rename the predicates to CanMatchIdentifier and IsNamedArgumentNext, which describes the role rather than the token id. The method bodies stay identical apart from the field references. Because this is purely a rename, every use has to change together: the When(...) calls in the attribute argument and enumeration member productions, and the other lookahead helpers that call kv, kw, kx and ky. A compile plus the existing parser tests should be enough. Named and positional attribute arguments and enum members should parse exactly as before.